The RTF/Word output no longer matches what the build produces. The build now emits a DocBook article, with the overview and each source's reference as top-level sections. The RTF publisher still looks for a book with a preface, parts, chapters and refentry elements. As a result it finds nothing to render, or it throws when no title element exists. It should render the article structure, including nested sections, and take the document title from the build. It should follow the same publish contract as the other outputs. File and image paths should be built portably rather than with hard-coded backslashes.

Today RtfOutput.Publish takes a TechWriterLicense, an ISettings and the input path. It loads the input and reads the footer copyright from d:book/d:titleabbrev. It then works out a title: first the preface title, then the first part title, then the first chapter title. If none of these exists, title.InnerText throws. When the title comes from the preface, it renders the preface and then the parts. Otherwise it renders the chapters and then the parts. Inside a topic it looks for simplesect, refsection and refnamediv as sections, and for section or refentry as subtopics. An untitled section only prints a "Description" line and the refpurpose children.

The generator now hands over a d:article, so none of those book-level paths match. The publish signature across outputs has also moved to IProductLicense, Project, input, a text map, an image folder, a styles document and a title. DocBookOutput and Help1Output are being moved to that signature, and a new XpsOutput is written against it. RtfOutput has to follow or it won't compile as an Output override. The OutputType assignment in the constructor goes away in the sibling outputs too, so I'll drop it here. Probably the base class no longer carries it, which I still need to confirm.

Rather than keep a title search over the document, I'll use the title string the caller passes in, for both the page header and the centred cover line. That removes the null dereference entirely and keeps RTF consistent with XPS, which uses the same parameter. The copyright moves to d:article/d:titleabbrev. The body becomes a single loop over d:article/d:section, each rendered as a depth-0 topic, in place of the preface/part/chapter branching. Within a topic, inline sections are d:section[@role = 'inline']. Subtopics are sections whose role is 'topic' or 'inline-topic'. This mirrors how XpsOutput walks the same tree, so both outputs agree on structure.

For RenderSection, an untitled section now stands for something like the comments of a description. It should render its own body under the enclosing heading rather than invent a "Description" label. After either branch, the section recurses into its child d:section nodes. One thing needs a look: the untitled branch passes all of section.ChildNodes to RenderBody, and that includes those same child sections. I need to check that RenderBody ignores section elements, or nested content will print twice. RenderPart is no longer reached from Publish. I should check whether anything else still calls it before deciding whether to leave it alone.

Paths currently join with "\\": the image fileref, the PrimaryKey.jpg icon and the saved file under OutputFolder. I'll switch all three to Path.Combine, as the sibling outputs do. Publish still checks license, project and input for null. I'm keeping mImagePath's existing assignment in Publish as it is. Whether it should now come from the imageFolder parameter is worth confirming against how the caller populates that folder.

A test should publish a small article with two top-level sections, and check that the passed title appears in the header and on the cover. Inline sections should render under their topic, and topic or inline-topic children should render as subtopics. It should cover an untitled section holding a nested untitled section, and check that each piece of text appears once. A document with no title elements at all should still publish. It should also check that the file lands at the combined OutputFolder and FileName path, and that images resolve through the combined image path.